The CK view code does not build cleanly. Its docking using refers to a MELVIMEX.WinFormsUI.Docking namespace, but the docking library in use is WeifenLuo.WinFormsUI.Docking. Many files also import namespaces they never use. The CK views should compile against the real docking library, with only the imports they need.

This file imports MELVIMEX.WinFormsUI.Docking. The docking types actually come from WeifenLuo.WinFormsUI.Docking, the same fix the sibling views in MELVIMEX.CK.View.View are getting. The forms probably touch types like DockContent or DockState, so the wrong namespace keeps the project from resolving them. The file also pulls in Extender, BarCodeManager.View.View, CK.Logic.Logic, BaseInfo.View.BaseInfoQuery and CK.View.QueryView. As far as I can tell nothing here uses them, and some of those namespaces may not exist in the current set of assemblies. Pointing to the right namespace is cleaner than adding an alias or a shim namespace, because the other views that import the docking namespace make the same swap.

Before dropping each using, I'll check it against the file body. That way no extension method or type I haven't noticed disappears. Extender in particular might supply extension methods. The rest of the CK views need the same sweep. The main test is that the CK view project builds and that the affected forms still open as docked tabs.